The printer dropdown in the Facturación-E settings form is not filled in, and it has no way to be refreshed. Users need to pick the ticket printer from the printers installed on the machine, including ones added after the form opened. Today they cannot, so ticket printing cannot be pointed at a real printer.

The form already has a `btn_actualizar_impresoras` button and a `cmb_listado_impresoras` combo. The ticket tests set the combo's Text to a printer name, but nothing handles the button's Click, so it does nothing. I'll add a Click handler that clears the combo's items and refills them from `PrinterSettings.InstalledPrinters`. Clearing first keeps repeated clicks from piling up duplicates. Since the refill only touches Items, the Text the user typed or picked is probably kept, but I should check that. I'm wrapping the enumeration in Try/Catch with a MsgBox so a failure from the print subsystem doesn't crash the form. That matches how other handlers in the file report errors.

I'd rather not fill the list at form load instead, because the button lets the user pick up printers installed later without reopening the form. A test should click the button and assert that the combo lists the installed queues, for example the CUPS-PDF one. It should click twice and assert there are no duplicates.